The fame chart tests look up the chart list's scroll position in three places by finding the "chartList" object and reading its UIScrollList ScrollPosition each time. The repetition makes the assertions long and hard to read, and if the lookup ever needs to change it has to be edited in several spots. I want one helper for reading the chart's scroll position, used everywhere, with behaviour and tested values left as they are.

Today two fame chart tests assert on the final scroll position by writing out GameObject.Find("chartList").GetComponent<UIScrollList>().ScrollPosition inline, compared against 3f / 9f in one test and rank / 9f in the other. The Scrolled helper measures how far the list moves over a wait. It fetches the UIScrollList once into a local, reads ScrollPosition, runs Harness.Run with the wait, and reads ScrollPosition again from that same reference. So the same lookup is spelled out three times, and the inline asserts are noisy enough to hide what they check.

I'll add a small static helper next to Scrolled that returns the chart list's current ScrollPosition, with a short comment saying it is 0 at the first row and 1 at the last. That matches how the tests divide the rank by 9. The two asserts will call it, and Scrolled will call it before and after the wait. I'm keeping Scrolled as a separate helper because it measures a change over time, not a position.

One difference is that Scrolled will now look up the object on both reads instead of holding one reference. If the harness wait rebuilt or replaced chartList, the second read would see the new object where the cached reference would have seen the old one. That is probably closer to what the test means, and it doesn't matter if the object stays put. No production code changes. The expected values and tolerances in the existing tests stay the same, so those tests should pass unchanged.